The print path and the export/save path each look up a report's project from storage by ProjectId with their own copies of the same logic. The lookup should live in one shared place so both paths resolve projects identically and stay in sync.

Right now ReportPrintService has a private instance method, ResolveProject, that returns null when _projectStorage is null or the document's ProjectId is empty. Otherwise it returns the first project from GetAll() whose Id matches. The other service, which opens a SaveFileDialog, repeats that logic inline as a ternary on its own _projectStorage. That is duplication that can drift. I'll make ResolveProject internal static and have it take the storage service as a parameter. That way the other service can call ReportPrintService.ResolveProject(_projectStorage, document) without a print service instance, and the print path passes its own field.

The behaviour should stay the same. Null storage and null or empty ProjectId both give null, and an Id with no match gives null. The print call site and the inline copy in the other service both switch to the shared call. A test should check those three null cases and a match on the first matching Id. Being static and internal makes that easy to test directly, though test access to internals probably still needs checking.